The Help page refuses users without help permission only on its first load. They see the error label and no grid. But once the page is open, any postback from it, such as pressing Refresh, skips that check, so the grid and its actions come back for them. The permission should hold on every request. A user without help permission should get the same error label and hidden grid on postbacks too, with only the buttons that leave the page still working. This should match the way the admin-only page already behaves.

Today Page_Load does the whole permission test inside the !IsPostBack block. It reads the username, calls BLSA_SessionManager.HasHelpPermissions, and on failure hides the controls and the grid, sets the error and returns. On a postback none of that runs, so the rest of Page_Load carries on. The control events also fire normally. A user who lost or never had the right can therefore reach the grid by posting back, and the same happens if the right is withdrawn while the page is open.

I want the test to run on every request, with its result kept in a field, m_bHelp. Only InitScreen and BuilddpLookup should stay first-load only. Hiding the grid is not enough on its own, because the button handlers would still run on a postback. So I'll override RaisePostBackEvent the way the administrator page already does with m_bAdmin. It passes events on only when m_bHelp is true, or when the source is btnDocRouter or btnLogOut, so the user can still leave the page. Page_Load runs before postback events are raised, so the field is set in time. The early return still skips ShowControls at the end, which keeps the grid hidden. I'll copy that page's pattern rather than add a check to each handler, so a handler added later can't miss the check. I'll also give the admin override a matching summary comment. The BuilddpLookup comment wrongly says "ShowInHelp = 1" when the filter is "ShowInHelp = true", so I'll reword it to "set".

The test should take the help right away from jan's group, load the Help page, click btnRefresh, and check the exact error text and that CCDynamicGrid1 is absent from the page. It should restore the right afterwards in a finally block. Turning the right off through the admin grid means posting with the checkbox left out. So the test browser's Post has to treat a null value as "drop this field".